When the report-decision wizard finishes, nothing happens. The dialog stays open and the caller never learns which change type the answers led to. Finishing the wizard should close it with the resulting change type, so the calling form can select the matching option.

The handler ctrlSetup_OnSetupCompleted is empty. When the setup control reports completion, the dialog never sets ChangeType or DialogResult, so the owner's ShowDialog check never sees true. The only thing I get from the event is e.FinalAnswer, and its ReportCompleteMessage.CompleteMessage text names the outcome. I could add an explicit type field to the answer data. The completion messages apparently already spell the ChangeType member names, though possibly with spaces. So I strip spaces from the message and take the first enum name it contains, parsing it back into ChangeType.

Edge cases: if no name matches, I leave ChangeType alone and set DialogResult false, so the wizard closes without a type. Whether names can overlap as substrings still needs a look, because FirstOrDefault picks in enum order. The caller must then check optNewFacility, optLocationChanged or optLocationUnchanged from dlg.ChangeType. A test should pin down that each completion message maps to the right type and that an unmatched message yields a false result.